The vReveal main window's Share tab hosts the share panel (the ShareMain form), but the panel is still written against the older skin controls and the DrareLio resource set. It does not fit into the vReveal build. I want the Render, YouTube, Facebook and Email buttons to use vReveal's current skin controls and vReveal's own images. I want the DPI-dependent layout to keep working. The Share workspace should then build and show inside the new main window with the same buttons, captions and layout.

ShareMain lives in the DrareLio.Share namespace. It imports DrareLio.Tools, and its four buttons are declared and created as TalvaTia.CarmelRenderedButton. Its backing panel is a TalvaTia.CarmelPanel. The DPI branch in the constructor reads TalvaTia.CarmelTools.dpiIsChanged. Every button icon comes from DrareLio.Properties.Resources entries: share_facebook_icon, share_youtube_icon, share_computer_icon and share_email_icon. The panel's top background is DrareLio.Properties.Resources.expanded_view_gradient. The new MainForm in VReveal uses DrareLio.Share and keeps a ShareMain field for the Share tab, so this form has to be built against the vReveal side of things.

Most of the work is type and namespace substitution. The using becomes VReveal.Tools. Each Carmel type becomes its Welvifen counterpart: WelvifenRenderedButton, WelvifenPanel, WelvifenTools.dpiIsChanged and WelvifenSkinRenderer.WelvifenRenderingButtonSize. The size enum member is spelled Small in the new renderer, not small. I could add aliases or a thin wrapper around the Carmel names instead. That would leave two skin vocabularies in the project, and it would also keep the designer file out of sync with what the designer writes. Renaming in place keeps InitializeComponent editable in the designer.

Two button properties, PreRendered and RenderButtonOnTextChange, are set on every button today. WelvifenRenderedButton probably does not expose them, so I drop those assignments instead of guessing at equivalents. I still need to check whether their defaults give the same redraw behaviour when a caption changes. Everything else on the buttons stays as it is: ImageIconPosition (10, 10), TextTopOffset 45, TextLeftOffset 0 and the MiddleCenter alignments.

The images need more care. The vReveal resources have facebook_icon, youtube_icon and savetodisk_icon. The last one is a disk image rather than a computer, and it fits the Render ("save to disk") button. They are already Image-typed, so the casts go away. I know of no email icon in the vReveal resources, so buttonEmail's five icon states are set to null. That button will draw with text only until a matching resource is added, and that is worth flagging rather than hiding. There is also no counterpart to expanded_view_gradient. I set BackgroundImageTop to null and switch BackImageStyle from Scale to Client, so the panel does not try to scale a missing top image. The panel keeps its flat BackColor of 204, 204, 204.

The DPI branch itself does not change beyond the type name. When dpiIsChanged is true, the buttons are still laid out left to right starting at 16 with their captions aligned to them. Things to check after the switch: the namespace stays DrareLio.Share, so MainForm's using keeps resolving, and nothing else in the project should still reference the removed DrareLio share_* resources. Other files are moving shell helpers to fully qualified DrareLio.Shell.Tools, which hints that a bare Tools is ambiguous once VReveal.Tools is imported. I should make sure this form's use of Tools names, if any, resolves to the intended one.

A test should construct ShareMain inside the main window and confirm it creates without exceptions. It should check that the Render, YouTube and Facebook buttons carry the expected icons in all five states, and that RenderingSize is Small. It should confirm that the email button and the panel top image are null without anything throwing during paint. It should also confirm that with dpiIsChanged set, buttonRender and labelRender both sit at Left 16.